Several methods in this file carry leftover clutter: temporary locals that only copy a value or hold a literal, and a cast that no longer does anything. It makes the precision check and query building harder to read and triggers redundancy warnings. The code should be tidied with no change in behaviour.

In the precision check, `ws` is just another reference to the same immutable string `v`. It is used only for its length when no '.' is found, so `v.Length` gives the same result. In the loop that builds the WHERE clause, a local named `and` holds a literal that is spliced between spaces. Appending " and " directly produces the same separator before every column after the first. The `(string)` cast on `CompareList[i]` is redundant if `CompareList` is a generic string list, which is probably the case. I need to confirm its declared type, because otherwise dropping the cast will not compile. The same kind of cleanup is being done in the other files as well.

None of this changes behaviour. A test should pin down three things. The query text should still use " and " between conditions. Compare should default to "=" when `CompareList` is shorter than `ColumnList`. The all-nines result should still appear when the integer part is longer than `iPrecision`, both with and without a decimal point in `v`.